When patching imageres.dll in a mounted image, the tool deletes the renamed backup copy (imageres_.dll) in System32 and SysWOW64 without checking anything. If the patching step failed and never wrote a new imageres.dll, the image is left with no imageres.dll at all. The cleanup should keep the system file in place, whether patched or original, so a failed patch never leaves the image missing it.

Right now, after the resource step runs, the code runs cmd with an unconditional "DEL /F" on imageres_.dll in System32, and then again in SysWOW64. The flow probably renames the original to imageres_.dll and has the patcher save its output under the original name. That means the delete is only correct when that save actually happened. If the patcher fails or exits early, the only remaining copy gets deleted. The sibling cleanups for Windows.UI.Immersive.dll and shellbrd.dll are getting the same guard, so I'll keep this one consistent with them.

I'll put the check inside the same cmd invocation. If imageres.dll exists, delete imageres_.dll. If it doesn't, rename imageres_.dll back to imageres.dll. I could use File.Exists in C# instead, but keeping it inside the cmd string fits how Remove_Process is already used here and in the other files. REN takes only a bare target name, so the second argument has no path. Edge case: if neither file exists, REN just fails harmlessly. A test should cover both branches on each architecture folder.